The highscore script wraps almost every integer expression in checked(...). This covers window centering, button positions, loop counters, page and mission stepping, the row layout of the list, the shifting of entries when a new score is inserted, and the +13 step in codieren. The wrappers make the code hard to read. They also make the script inconsistent with the truck and environment scripts, which are getting the same cleanup. The wanted outcome is plain arithmetic throughout, so the code reads naturally. Behaviour must stay the same for every value the game actually uses.

Right now the script computes nearly every int value inside a checked context. The window origin is (Screen.width - wW) / 2, with the subtraction checked, and the same goes for height. Loop counters advance with checked(i + 1) or checked(i - 1). The page and mission arrows step with checked(hs_seite ± 1) and checked(selMission ± 1). The table row y-positions nest two checked calls around offY + (i - 1) * 30. The insertion routine copies hs_punkte, hs_datum and hs_name from index checked(i - 1), and codieren adds 13 to each converted character code inside checked. None of these values gets anywhere near the int limits. Screen sizes, indices up to 100, pages up to 10, a y-offset of 80 plus at most 9 × 30, and a character code plus 13 all fit easily. The checked wrappers are noise, and removing them should not change any result.

The main thing I need to confirm is semantics. Without the keyword, C# integer arithmetic follows the project's overflow-check setting, which is probably unchecked by default. So only an actual overflow would behave differently, and nothing here can overflow. One subtlety is the window centering: if Screen.width is smaller than wW, the result goes negative. That is ordinary negative arithmetic and never an overflow, so it behaves the same either way. I also need to keep the grouping exact. In checked(Screen.width - wW) / 2, the division sits outside the checked call, and (Screen.width - wW) / 2 keeps that same order. In the row layout, offY + (i - 1) * 30 keeps the precedence of the nested calls, and the hs_seite page index (hs_seite - 1) * 10 + i stays as it is.

I could replace the counters with ++i or i++, as the truck script partly does, but that is a second stylistic change mixed into this one. The smallest faithful edit is to drop the wrapper and leave the expression text untouched, so i = checked(i + 1) becomes i = i + 1. That keeps the change easy to check. The literal Rect x-position 600 - 130 also loses its wrapper. It is a compile-time constant, so nothing changes there.

I leave the dynamic Boo.Lang.Runtime.RuntimeServices calls alone. That includes op_LessThan against mission_anzahl and the length properties in codieren and the decoding loop. They are not part of this cleanup, and rewriting them would affect late-bound behaviour. The other MonoBehaviours get the matching treatment. In the truck script, the checked block statements around ++index, ++index2 and ++this.trailerAnzahlWheel go away, along with the checked around a Rect constructor. In the environment script, the counters for soundpunkte_anzahl, anzahl_windrad and laterne_nr lose their wrappers, and Random.Range(5, 8 + 1) keeps its exclusive upper bound of 9.

Edge cases are narrow. The shifting loop runs for i from 100 down to pos + 1 and reads i - 1, which is at least pos and at least 1, so the arrays are indexed exactly as before. The paging wrap logic is unchanged: hs_seite goes from 1 to 10 and back, and selMission wraps between 1 and mission_anzahl.

For testing, I want to check three things. The highscore window must still be centered for the common resolutions. Stepping left from page 1 must land on page 10, and stepping right from page 10 must land on page 1. Inserting a score must place it at the right rank and shift the lower entries down by one while the 100th entry drops off. After that, I want a round trip through HS_Write and HS_Read that keeps all 100 names, points and dates, and a check that codieren gives the same output for a fixed input string as it did before.